When the video bookmark dialog fetches the resume bookmark list for a programme, the result comes back on a background thread. The dialog then updates its list and text from there, which can throw or fail to refresh. The bookmark list should populate reliably on the dialog's own thread.

Right now the dialog subscribes `agent_OnComplete` directly to the `OnComplete` event of the agent from `GetAgent_PlayerVBookmarkResume()`, then calls `FetchList` with the medium GUID found from the programme GUID. The agent raises `OnComplete` on a pool thread, so the handler runs there. It touches the bookmark list and its text, which belong to the dialog's thread. That is a cross-thread access that WPF rejects. The surrounding try/catch only covers setup, not the callback.

I'm keeping `agent_OnComplete` unchanged. Instead I'll subscribe with a small lambda that forwards sender, bookmarks, cancelled and error through `Dispatcher.BeginInvoke`. I pick BeginInvoke over Invoke so the agent's thread isn't blocked waiting on the UI. The other agents used by the dialog probably need the same check. A test should raise `OnComplete` from a non-UI thread and confirm the list updates without an exception.